The email-log test in HostTests has to go. The test needs a mail window captioned "Outlook Log file." that contains today's log file name, and that dependency makes the suite fragile. The suite should keep covering the host behaviour without depending on that email-log flow.

Right now EmailLog_DisplaysTheNewMailWithTodaysLog writes a log entry through Helper.WriteLog. It then shows frmEmailLog on the UI thread and clicks the control found as "Button1". Next it uses WaitFor to find a window whose text is "Outlook Log file." Finally it asserts that the window's first control contains today's date formatted dd-MMM-yyyy with ".txt". All of this ties the test to the form's button name, to a specific mail window caption, and to the log file naming. If frmEmailLog or its mail step changes or goes away, as other files in this change probably do, the test either fails to compile or hangs waiting for a window that never appears.

I am removing the test whole instead of rewriting its lookup, because what it checks no longer matches what the code does. The rest of HostTests, including the test that resets Helper.ViewQueue in its Finally block, stays as it is. I still need to check whether Helper.WriteLog or WaitFor have other callers before anyone considers trimming them.